After a page reload, a user who is already signed in with a stored token no longer has that token renewed automatically, so the session lapses when the token expires. Renewal before expiry should run for every signed-in session, both right after the sign-in handoff and after a reload.

The layout's startup logic has two branches. One handles the sign-in handoff: it receives tokens from the query, stores them with JwtAuthProvider.SetTokenAsync, and then calls AutoTokenRefresh.StartAsync("APIAuthor"). The other covers an ordinary load, where it only calls jwtProvider.InitializeAsync() to pick up a stored token. Because the refresh starter sits only inside the handoff branch, a reload never starts renewal. The fix is to move the StartAsync call out of that branch so it runs once after both paths have finished, before LayoutState is marked ready.

Starting it unconditionally raises an edge case: nobody may be signed in at all. I should probably confirm that StartAsync copes with that, by doing nothing or by stopping cleanly, and that calling it more than once does not leave two timers running. A test should check that renewal is scheduled both after a handoff and after a reload that has only a stored token, and that an anonymous load does not fail.